When a chart is made from two curves and the second curve is a multi-component result such as a velocity with two components, all of its components should sit on the secondary axis. This must also still hold after the document is updated, so the chart's axis layout stays consistent.

The chart creation in Importer assigns each curve to an axis group, with the second curve meant to go on the secondary axis. My suspicion is that the assignment is made per series rather than per curve. If so, a curve that expands into several series, like a two-column result v, could leave only its first component on xlSecondary and push the rest back to xlPrimary. Update probably rebuilds or refills the series too, so whatever the create path gets right could be lost on refresh. I still need to check both paths in Importer to confirm.

The fix I want is to map the axis group from the curve's index, not the series' index, and apply that same mapping wherever Update rewrites the series. The test adds a two-component v, charts x and v against t, and checks the axis group of every series in order: x is primary and both components of v are secondary. It checks this right after CreateChart and again after importer.Update(doc).